Three faults in the compound-file code lack tests. First, when the name map table on disk carries an updater version this code may not update, adding a stream with a long name raises an error. By then the stored table has already been emptied, so existing long names are lost. Second, seeking past a partly filled last block of a compression stream and writing there should leave the skipped bytes reading as zeros. They do not today. Third, a compression stream whose stored data is cut short should fail with a corrupt-stream error when a block grows and the data behind it must shift. Today flushing it may never finish.

In the name table code, the write path opens the table stream with FileMode.Create and only afterwards checks _fileFormatVersion.IsUpdatableBy. So the stream is truncated before the InvalidOperationException fires, and the file is left without its names. The fix moves the check ahead of the open. It guards with a null test because only a table read from the file has a version at that point. I also want the opened streams disposed with using. To pin this down, the long-name test rewrites the UpdaterVersion in the "\x0006NameMapTable" stream to 9.0, closes the root and reopens it read/write. Writing a 40-character name must throw InvalidOperationException. After a read-only reopen, the earlier long name must still read "long".

In the compression stream, appending new blocks leaves the old last block with UsedBytes below BlockSize. But every block before the last is read back at full size, so its tail is garbage and the lengths disagree. Before appending, I zero that tail, mark the block full and set it dirty. The test writes 100 bytes, seeks to 3000 and writes 10 more. It then reads all 3010 bytes back and expects 2900 zeros from offset 100. The Length property also gets a long cast, so the block-count multiplication cannot overflow.

In the block manager, the shift loop never checks what Read returns against the count it asked for. With a truncated base stream it probably makes no progress and spins. Both that loop and the block load now compare the count read with the count asked for, and throw IOException with the CorruptStream message if they differ. That is better than clamping to the short count, which would keep corrupt data quietly. The test writes the full data, keeps all but the last 2500 stored bytes, reopens, and writes 1000 bytes. It expects Flush to throw with exactly that message.